Several local variable and parameter names in the AX2012 CU12 connector misdescribe what they hold. In this constructor, the section local shares its name with the field of the same concept, and the connection-string local is misspelled and called a "configuration". Elsewhere there are media parameters called productDto, a "longSet", "grouppedIds", and category-node naming for tree extenders. The names should match what the values are, so readers aren't misled. Behaviour must not change.

In this constructor, the result of GetSection cast to CommerceRuntimeSection goes into a local named commerceRuntimeConfiguration. That name is almost the same as the field this._commerceRuntimeConfiguration, which holds a CommerceRuntimeConfiguration built from it, so the two are easy to mix up. The connection-string entry is stored in commerceRuntimeConnectionstringConfiguration. That name has the wrong casing, and the value is really a settings object from which I read .ConnectionString. I'll rename them to commerceRuntimeSection and commerceRuntimeConnectionStringSettings. The null checks, the ArgumentException messages, the nameof(configuration) argument and the constructor call all stay the same.

This is part of a wider naming cleanup. The media and kit extender interface parameters get names that match their DTO types. longSet becomes crtProductIds, and the comment that mentions it needs the same update. grouppedIds becomes groupedIds, and _stagingCategoryNodeExtenders becomes _stagingCategoryTreeExtenders. Renaming interface parameters could break callers that pass arguments by name, so I still need to search for named-argument uses. No behaviour changes, so no new test is needed. The existing tests should pass as they are, and the build is the main check.